In the BinanceBOT main window code, some local variables have unclear names. `k` and `kesk` are the order volume and the minimum order quantity passed to the Options dialog, and `tz` holds a trading symbol's base asset. Anyone reading or maintaining the trading logic has to puzzle out what these hold. They should be renamed to say what they mean, with no change in behaviour.

Before opening the Options dialog, the code computes two decimals, both rounded down to `assetDecimal` places. `k` is `amountPF + coinP / BestAskPrice`, the quantity offered for trading. `kesk` is `minNotional / BestAskPrice`, the smallest allowed quantity. Both are passed to `new Options(assetTrade, k, kesk, price)`. I'll rename them `volume` and `minimum` so the call reads as what it does. The expressions stay exactly as they are, including the existing operator precedence in `amountPF + coinP / price`. This is only a rename, so I won't touch that here.

The other rename is in the asset selection handler. `tz` is declared before the loops and assigned each symbol's `BaseAsset`, which is then compared with the selected asset. Naming it `baseAsset` matches the property it copies. I'll keep the declaration where it sits rather than moving it into the loop, to keep the edit minimal. Both variables are locals, so nothing outside these methods refers to them. I still need to check that no other local or field in the same scope already uses `volume`, `minimum` or `baseAsset`. No new test is needed. A build, plus a quick run of the Options dialog and the coin list, will confirm the behaviour is unchanged.